The lobby login tests repeat the same low-level steps in nearly every case. Each test ends by checking the engine's error list by hand. The Google-account login test also pushes a "PlayerDetail" message into the last lobby connection and steps the clock itself before it can check the menu. This noise hides what each scenario is about and makes new tests tedious to write. The tests should read as a player's and the server's steps. Login should be able to take the server's player detail directly, and the end-of-run "no exceptions" check should be one short, shared call.

Right now every test in LobbyLoginTests closes with Assert.Empty(EngineHost.Errors). The restart test does this twice, once before Host.Restart("lobby") and once after. GuestLogsInWithTheDeviceGoogleAccountAndTheMenuShowsTheServerDetail first calls Login with only the email. After the menu and connection checks, it reaches into PlayerIOHost.Connections.Last() and delivers a Message.Create("PlayerDetail", …). It then runs EngineHost.RunSeconds(1) before reading playername, playerchips and hammers off the MenuPage. The sibling test classes repeat the same patterns, with Assert.Empty at the end and Deliver plus Frame. The classic tests also repeat Host.Start("classic") followed by the PlayAsGuest tap.

I'm putting the error check into Host as Clean(), which stays a plain Assert.Empty over EngineHost.Errors, so behaviour is unchanged. Here I swap every call for it. For the login test, I'm passing the PlayerDetail fields straight to Login: the name, chips, "0", display name, ids, 7 hammers, 3, the empty strings, 2, 0, 0 and 123456.0. The Login helper itself lives elsewhere and probably has to accept those trailing arguments and deliver them after sign-in. A shared Deliver helper would fit that role, and LobbyPagesTests is moving to one. I prefer this to leaving the manual delivery in place, because the detail is part of what "logging in" means for the scenario.

One thing I still need to look at is timing. The old code ran a full second after delivery, while the Deliver-style helper in the pages tests replaces a single EngineHost.Frame(). If Login's delivery only steps one frame, the menu texts have to be updated by then. With the delivery folded into Login, the Connections.Single assertion also now runs after the detail arrives rather than before. The test should still show "Ravi K", "250,000" and "7" on the menu, and the GuestID row should still match. Clean() after the restart should still hold.